The pre-level panel breaks in two ways. When the first level of a stage is opened, the bag-reward check looks up the match before it and reads past the start of the list, so the panel fails to set up. Separately, a score ball with no background sprite throws when its sprite name is set. Both should work: the bag shows when not yet awarded, and balls without a background are skipped.

In SetBagTexture, once a saga bag type exists, the code checks StageManager.Instance.currentStageMatchInfo[levelNumber - 1].bagAwarded. The doc comment itself notes that the flag is read at currentMatch - 1, so the first match, index 0, would read index -1. That is an out-of-range read, and it also asks about the wrong match. The panel already holds Info, which it uses for highScore. Per the comment I'm writing, Info is the current match's info, a placeholder for a level not yet played. Reading Info.bagAwarded removes the index math and checks the level being shown. I prefer that to clamping the index, which would still point at the wrong entry. I'll update the summary comment to match. What still needs a look is whether that placeholder's bagAwarded really reflects an earlier award for a replayed level.

In the ball loop, _BkgSprite is already null-checked before its color is set, but not before spriteName is set. I'll guard the name the same way. A test should open the panel for level index 0 with a bag and see the bag shown without an exception. Another should render balls with no background sprite.